Block pipeline code in the download and upload paths checks for the legacy encryption block format by comparing the format id against a bare literal 1. The meaning is unclear to readers and easy to get wrong. These checks should read as a named legacy-encryption format, with behavior unchanged.

In this download block class, two places decide legacy handling by testing whether Format.Id equals 1. One is the override that inspects Hash when Hash is non-null. The other picks overlayId: it is derived through Format.DeriveBlockId when the format is legacy and is OverlayId.MinValue otherwise. The same literal appears in the download hash verification and in several upload spots, including the recoveryResponse.Format check and the choice between CryptoKey and BlockHash. The rule is scattered and undocumented, and a typo in any one copy would go unnoticed.

I'm replacing each comparison with BlockFormat.LegacyEncryption so every site shares one named value. I'm not adding an IsLegacy helper on the format object, because recoveryResponse.Format is a bare value, not a format object, so a named constant fits every site. That constant must equal 1, and its type has to compare cleanly with both Format.Id and recoveryResponse.Format, which still needs a check. Behavior should stay identical, so existing legacy block tests should pass unchanged. A small test can pin LegacyEncryption to 1.